The framework's merchant lookup response carries only the UPG details, so the pay page cannot learn which payment channels a merchant has enabled, which gateway accounts it has, or its terms and 3-D Secure settings. The lookup should return all of this in one call.

Right now the response class exposes the UPG merchant id, secret key and DigitalQR terminal id. The handler fills those from the UPG account and then sets Success, and it returns nothing else about the merchant. A caller like the PayLink FetchMerchantDetails flow would have to query the merchant and its gateway accounts on its own. I would rather widen this one response and fill it from the merchant record the handler already loads. The response needs channel flags (Meeza, NPG, PayLink, Tahweel, mVisa, Benefit, terminals active), Enforce3DSecure, the terms text and its enabled flag, and the account ids.

TouchPoint and EPG account ids should be nullable and set only when IsTouchPoint or IsEPG is on. Otherwise a stale id could look usable. A merchant can have several MiGS and MPGS accounts, so those become lists of ids. For CyberSource I keep the whole CyberSourceAccount objects, since the caller probably needs more than the id. That type should come from Common.DbPropertyLayer, which is already imported. MPGS and CyberSource lookups take merchant.BankId ?? 0 when there is no bank. MiGS needs a new lookup by MerchantRefId that skips deleted rows. Tests should check that a switched-off channel gives a null id, that several accounts all come back, and that a merchant with no accounts probably gets empty lists rather than null.